The hero tests, and the level, map and platform tests around them, are hard to read. Building a trigger object takes several statements: make it, store it in a local, mark it as a trigger, then use it. The star-power test spells out every power-up look by hand, one near-identical block per look. The noise hides what each test checks and makes new tests tedious to write. The tests should check the same behaviour with much less code, so that the intent of each test is clear at a glance and the same setup pattern is used everywhere.

Today the enemy-contact test makes an "Enemy" object at the player's x, keeps it in a local, tags it "Enemy" and then passes it to Trigger as a separate statement. The same three-step pattern of make, keep, trigger repeats in the crystal, door, key, item, entrance and platform setups elsewhere. If Trigger hands back the object it was given, each of these collapses into one nested expression, and the local goes away where nothing else needs it. For the enemy, the tag is then set on the object Trigger returns. That means tagging happens after the collider setup rather than before it. This should not matter, because the tag is still in place before Host.Frame runs the contact. I will still check that Trigger does not look at the tag itself.

The star-power test builds five RuntimeAnimatorControllers in a loop and then assigns them to the five animator fields with a tuple. I can create each controller inline while assigning it to its field, which builds the looks array in the same step. The three separate asserts after the first tap (starPower, speed of 5, the audio source on child 4 being enabled) become one tuple comparison. After the second tap, I loop over indices 0, 2, 3 and 4. Each pass sets bombUp, hiddenUp and leafUp from the index, runs a frame and asserts the matching controller. Index 0 clears all three flags, so it covers the old check that the look falls back to normal once star power is switched off. Setting all three flags on every pass also replaces the manual resets between blocks.

One thing gets weaker: the old final assert that normalUp is false while leafUp is active disappears. I accept that as a small loss. It is probably still implied by the leaf look being shown, but I should confirm that before dropping it. The Level 7 part of the test stays as it is.